The massimali di spesa helper module declares its warning texts (progetto senza interventi, senza costo, senza generatori) separately in several partial files. The same module ends up with conflicting duplicate members. Each warning should be defined once so the module builds and the wording stays consistent.

helperValutazioneMassimali is a Partial Public Module split over many files. In this file, Warning_ProgettoSenzaInterventi, Warning_ProgettoSenzaCosto and Warning_ProgettoSenzaGeneratori are declared near the top. Several other parts declare the same names, and some also declare Warning_InterventoSenzaCosto. Partial parts share one declaration space, so every repeat is a duplicate member. The copies also drift: some join lines with vbCrLf, others with vbNewLine, and the XML docs on the {0}/{1} placeholders differ. I am removing the copy here, and the other partial files drop theirs too, so these parts no longer redeclare the names.

I will not try to keep one copy per file or rename each copy. Callers in every part refer to the bare names, so one shared definition is the only sensible outcome. I still need to confirm that exactly one declaration of each warning survives somewhere in the module. Otherwise the references break instead of merely deduplicating.

The PonteTermicoFEMHelper constants (RsiAscendente, mille, ventiMetri and the flow-name strings) have the same duplication and are being cleaned up in the same pass.

The check is that the project compiles. The massimali results should still show the same warning text, with the {0}/{1} placeholders for the zero-cost case still formatted correctly.